The document template editor of the family and child welfare service should list every client variable with its own placeholder. The mother's surname and the client's birth surname and birth first name should each have a distinct placeholder, and the Skype variable should appear. Templates that use these fields depend on getting this right.

The common tests already check one label-and-placeholder pair on a template page: "ÜGYFÉL EMAIL CÍME &EMAIL". Nothing yet covers the family service template editor, which opens from Iratminta.aspx with WMODUL=16, MODUL=3 and Iframe=M1610. I suspect the similar name fields there are the weak spot. A label could end up with the wrong code, or two variables could share one, and a template would then fill in the wrong value without any error. The fix probably lies in the variable definitions and not in C#. Where those are read from still needs a look.

I'll add one fact that loads that page and asserts on the full strings. These are "ÜGYFÉL ANYJA VEZETÉKNEVE &ANVHV", "ÜGYFÉL SZÜLETÉSI VEZETÉKNEVE &LNVHV" and "ÜGYFÉL SZÜLETÉSI UTÓNEVE &LNVHK". Matching the whole pair ties each label to its code, so a swapped mapping fails the test. For Skype I only check that "&SKYPE" is present, because I don't want the test to depend on that label's exact wording.